The local that holds the variation-specific picture set, built while uploading variation pictures, is called `vartypep`. That name is cryptic and says nothing about what it holds. Along with other typo and naming cleanups in the project, it should get a clear, descriptive name, and behaviour should stay exactly the same.

In the variation-picture loop, each variation value has its pictures uploaded, and the upload paths are saved back to the Pictures table through DbManager.SaveChanges. A VariationSpecificPictureSetType is then built holding the variation value and the picture URL array, and added to lstVariationValues. That list later becomes item.Variations.Pictures[0].VariationSpecificPictureSet. The problem is only the local's name, `vartypep`, which a reader has to decode. This is a pure rename. I'm picking a name that describes the object, a picture set per variation, rather than repeating its type name. The object still gets its properties assigned one by one, as before, so nothing else moves.

The variable is declared inside the loop body and used only there. The four statements that touch it are all that need to change, and no other code refers to it. Since behaviour is unchanged, no new test is needed. A build, plus any existing listing-upload tests, should confirm that the same picture sets are produced.